In the routine that draws the notepad icon pixel by pixel, the flag that marks the spiral holes is named `rule`, which reads like a ruled line on the page. That name is misleading next to the actual line flags. The flag should be renamed to say what it means, and the drawn icon must stay exactly the same.

The icon loop tests each pixel against several shapes. One is the page area. Another is a fold corner. A third is a row band for y from 26 to 28, limited to x from 6 to 25 and kept only where (x + 1) % 4 == 2, which the comment calls spiral holes. Then come two sets of text lines, line1 and line2. The `inside` flag is the page minus all of these, and it picks ink or clear. The hole band is stored as `rule`, but the real ruled lines are line1 and line2, so a reader looking for why the rows near y 26–28 are punched out gets pointed the wrong way.

I am only renaming the local to `holes` and updating its one use in `inside`. The condition stays as it is, so every pixel comes out the same. Nothing outside the loop uses the name. A test would compare the texture before and after and confirm they match.